On the self-test page, a failure in any of the LED tests (5, 6 or 7) ends up on the "Fire" radio button, so a failed LED test looks like a pass next to it. Test 8 is also judged from a value that does not match how the package check counts that result. A failed test should show as failed, and a run with a failure should not end with the success message. A fully passing run should still report success.

In the LED branches for tests 5, 6 and 7, the fallback path that reports a failed attempt calls makeButtonTestRBM_RIN with rdbTest05Fire, rdbTest06Fire or rdbTest07Fire. That checks the passing indicator even though the attempt failed. Tests 1 to 4 presumably already go to the NoFire button on failure, so the fix is to point these three calls at rdbTest0xNoFire. I keep the surrounding flow as it is: bButtonAccess is still cleared on success, and bButtonLED1/bButtonLED2 are still reset after every press, so one press still means one attempt. For test 8, the check after btnReceiveConfiguration_Click reads iCmd[7] == 1. The result that makeCheckingThePackage counts is cm.ITestRBM08Cmd, where 0 means OK, so I read that instead and update the comment about what the receive call fills in. I still need to check whether iCmd is used anywhere else before I drop it from that comment.

A test should drive the whole run through the page buttons. It should clear the variables, start the tests, and press btnRun01 to btnRun07. For a clean device it asserts the "ExitoTeste" message appears and "NenhumSucesso" does not. With one test forced to fail, for example test 2 and LED test 6, it asserts that the matching NoFire button is checked, that bVerifyTests for that test is false, and that the success message never appears.